When a materials list (the vsjjun print) covers several subjects, a subject can lose its activities if another subject in the same print has a unit with the same name. For example, if both 국 and 수 have a unit called 정리, only the first subject's activities from 행 appear, and 수's activities and their materials (such as 수 카드) are missing. Each subject should list the activities and materials of its own units, whatever unit names other subjects use. Otherwise teachers get incomplete preparation lists without any sign that something was left out.

The per-unit lookup into 행 runs only for one-letter subjects (text3.Length == 1). To avoid repeating it for units with many rows, the code keeps list3, and list4 in the second block, holding the unit names already handled. The key is only the unit name (text5 or text12). The lists evidently live across subjects, because the comment says the lookup runs "once per subject list". So once 국's 정리 is recorded, 수's 정리 finds the name already present and its query never runs. The same lists are also filled and checked in the later branches (flag19 with text10, flag34 with text17), so those places skip units the same way.

My fix is to make the key the subject plus the unit name, joined by "レ". That character is unlikely to appear in a subject or unit name, so two different pairs are unlikely to concatenate to the same string. I could clear the lists whenever the subject changes, but I am not sure subjects arrive in contiguous runs, and that would also alter what the later branches dedupe against. A composite string keeps the lists as plain string lists and changes nothing else. Every Contains and Add on list3 and list4 has to use the same key format. If one place keeps the bare unit name, its dedupe stops matching the others, and entries could be duplicated or dropped. I will also reword the comment to say "once per subject".

The test should insert a 정리 unit into both 국 and 수, plus a 행 row for 수/정리 whose sjun is 수 카드. It should then print vsjjun for both subjects and check that the 수 카드 lines appear. The fixture writes to both sj1.mdb and sj2.mdb, and the test expects exactly two lines ending in "\t수 카드".